In a ranked match played in rounds, the end-of-match rewards should be counted exactly once, for the whole match. At the moment the season pass XP and the player's stored lifetime totals, such as kills, are not reliably tied to the match as a whole. A round end, including one that arrives after the match has finished, must not add rewards or totals a second time. A round-end handler that fires after the player has left the room should also do nothing. Without this, rankings and pass progress inflate or drift.

The ranked test already plays a ten-round match. It scores a kill in every round except the second, with two in the first, and checks that the HUD badge stays at 1200 RP until the end. It then checks that the result panel appears, the cursor shows and the HUD is gone. After a stray `bl_EventHandler.DispatchRoundEndEvent()`, it only asserts that the single history entry holds 10 kills. It never looks at the pass XP or at the stored lifetime `Kills`. That gap leaves room for per-round counting, or for counting again when a late round-end event arrives. That is probably where the inflation comes from: match-end bookkeeping is reachable from the round-end path.

I want that bookkeeping tied to the match ending, not to each round ending. Guarding every round callback separately would be the wrong fix, because a new way of ending a round would quietly bring the double count back. For the same reason, the test alternates the key that ends a round, L on even rounds and R on odd ones, so both round-ending paths are exercised. I want one accounting step for the match. The round-end coroutine in the competitive addon waits 0.5 seconds before reading the room scores. If the player leaves the room during that wait, `PhotonNetwork.CurrentRoom` is no longer usable, so the coroutine should stop when `PhotonNetwork.InRoom` is false.

The test should pin down three things. First, right after the result panel, `PassXP` in the local user metadata equals 500. Second, the stored profile's `Kills` reaches 10, which I wait for because storage is written asynchronously under `Gate`. Third, after the extra round-end dispatch, both the history entry's kills and the lifetime kills are still 10 and not higher. I should also check that the next match afterwards still starts cleanly.